Two index calculations in this class, one filling outArry and one filling outArray, cast an expression to int when it is probably already an int. The redundant casts add noise and trigger analyzer warnings. The calculations should read plainly and give exactly the same results as today.

In both loops the index r (the write index into outArry in the first loop, the read index into encArray in the second) is computed as len times (Convert.ToInt32(KeyArray[pw]) minus 1), plus m, and the whole expression is wrapped in an (int) cast. Convert.ToInt32 returns int, and m is a short that C# promotes to int in arithmetic. So if len is an int, as it probably is, the expression is already int and the cast does nothing. The only thing to check first is len's declared type. If it were a long or a decimal, dropping the cast would stop the code compiling, so I will look at its declaration before touching anything.

I am only removing the cast in both loops and leaving the arithmetic alone. The m and pw computations also carry odd conversion chains, but changing them could alter rounding or overflow behaviour, so they stay as they are. A test should run both routines over a few inputs and confirm that the output arrays are byte-for-byte identical to what the code produces today, including when n is not a multiple of keyLen.